Tidy up the character's collision and planet-healing code without changing gameplay. The wall-bounce code declares the reflect direction and then assigns it separately. The planet heal wraps its air gain in a check on a local constant that is always positive. One statement ends with a stray double semicolon. These make the logic harder to read and hide the real condition. Behaviour must stay identical.

In the wall bounce, reflectDir is set to Vector3.zero and then overwritten by Vector3.Reflect of the ship's local up against contact.normal. The zero value is never used, so I declare and compute it in one place. In the planet-trigger handler, healAmount is a local fixed at 0.45f and then tested with healAmount > 0f. That test is always true, so the real gate is only the check that ctrlSt is not dead. I drop the local and the outer branch and add 0.45f to airTimer directly. I keep the comment about 22.5 air per second at a 0.02 s step, since it still explains the magic number. Making the value a field would add an inspector-visible setting, which goes beyond this cleanup. The stray ";;" after decrementing healTimer by Time.fixedDeltaTime also goes.

The companion scripts compute distance values in their triggers and never read them. I remove those the same way. The bt_link url declaration gets folded into its assignment. No edge cases change: a dead craft still gains no air, and healTimer is still reset to healTime even when dead. A quick check should confirm that air still rises by 0.45 per physics step inside a planet, and that bounce angles match the current ones.